The app project only builds for Windows. It references WinUI types such as Microsoft.UI.Xaml.Controls.ProgressBar without any guard, so adding a non-Windows target fails to compile. The app needs to build for other targets too, with the native tweaks still applied on Windows.

Today CheckoutProgressDialog aliases PlatformProgressBar to the WinUI ProgressBar. In ProgressHandlerChanged it casts the handler's PlatformView to that type and sets IsIndeterminate to true. On close it sets IsIndeterminate back to false after unsubscribing. On any non-Windows target that alias and the casts don't resolve, and compilation stops. The same pattern shows up in PaymentButtonProgress, JalreraHistoryDialog, TenderReviewPanelLayout, WindowsNativeButtons calls, SuperLiteAppearance and others, so this file is one piece of a project-wide sweep.

I'll wrap the using alias and both native blocks in WINDOWS conditionals. Subscribing and unsubscribing HandlerChanged stays unconditional, so the handler simply does nothing elsewhere. I'm not moving this into partial platform files. The code is tiny, and inline guards match how the sibling files are being handled. A build of every target framework is the real check. On Windows, the bar should still animate while open and go idle after close.